The first-start test now runs the program in its own domain, so it can no longer count schema tables through the session helpers. It has to open its own connection to the program's configured database. There is no clean way to name that database today other than reading the raw CompCode setting again.

Today the session helper's fresh-database routine reads Settings["CompCode"].Value inline to learn which database to drop and recreate. Nothing outside that method can get at that name. The first-start test is moving to run Main through ExecuteAssembly in a separate AppDomain. After the domain unloads, the test still needs to check that POS_COMP and POS_system_Detail exist. It will do that by opening a SqlConnection built from ConnectionString(database), so it needs the database name as well.

I'll add a static Database property next to Settings and ConnectionString that returns the CompCode value. FreshDatabase will use it too, so the name is read in exactly one place. I'm making it a property rather than a cached field because Settings re-opens the executable's configuration on each access. The name then always matches what the program itself reads. The test should confirm that the tables appear in that same database after the run, which pins the helper to the program's real target.